The PIV check API wrapper no longer builds against the current PivCheck.Blacklists.Plugins library. The library has renamed its PKI model choices: plain local path validation and OCSP-only validation now go by new names. Its SCVP check also now expects a BouncyCastle certificate rather than a .NET X509Certificate2. The wrapper should compile and behave as before. Local path checking stays the default, OCSP is used whenever servers are supplied, the dedicated OCSP and local entry points keep their models, and SCVP validation still accepts the raw certificate bytes callers already pass.

Right now the wrapper sets PKIConfigInfo.PkiModel in several places. The general path defaults to PKIModels.LocalSettings and switches to PKIModels.OCSP when context.Servers is non-null and non-empty. The dedicated OCSP entry point always uses PKIModels.OCSP with the given server list. The local-settings entry point uses PKIModels.LocalSettings. The SCVP path builds an Scvp object with PKIFlags.AllFlags and calls PerformScvpCheck with an X509Certificate2 built from the certificate bytes. Since the plugin library changed, those enum members and that overload are what no longer match.

The fix is a mapping rather than a redesign. LocalSettings corresponds to CpvOnly, since the comment describes it as local path checking, and OCSP corresponds to OcspOnly. I want the "only" variants because the existing code never combined validation methods. If I picked a combined model I would silently change which checks run. The server-count condition and the default-then-override order stay exactly as they are.

For SCVP I still construct the X509Certificate2 first. The existing comment relies on that: malformed bytes throw before any server call. I then convert it with Org.BouncyCastle.Security.DotNetUtilities.FromX509Certificate. I could parse the bytes directly with BouncyCastle's X509CertificateParser, but that would change the failure behaviour for bad input. The parser may return null or throw a different exception type, and the comment's promise would no longer hold. The result handling on result.Valid is left alone.

Other files probably need the same enum renames, plus a BouncyCastle reference in the project if one isn't already there. That still needs a look. Tests should pin down a few things. An empty or null Servers array yields CpvOnly, and a non-empty one yields OcspOnly. The OCSP entry point keeps OcspOnly, and the local entry point keeps CpvOnly. Non-certificate bytes passed to the SCVP path still throw from X509Certificate2 without contacting a server. A valid certificate reaches PerformScvpCheck as the converted BouncyCastle object.